The buy-treasure page's network callback overrides name the message type as GameBehaviour.NET_MSG_NAME. The other GameBehaviour pages declare these overrides with plain NET_MSG_NAME. This page's overrides should match that form, so they keep compiling and matching the base signatures wherever the enum ends up living.

Right now onMessageSuccessCallback and onMessageFailCallback in this class take a GameBehaviour.NET_MSG_NAME parameter. The switch bodies already use the short form, as in NET_MSG_NAME.BUY_TREASURE. The new GameBehaviour subclasses, such as BattleEndCallBack, RechargePageManager, PlayerOpenModelGuideMgr and RankPageControl, all declare onMessageSuccessCallback with plain NET_MSG_NAME. My guess is that the enum is becoming, or is meant to be treated as, a type in its own right rather than one reached through GameBehaviour. If it stops being nested, the qualified form here breaks the build. I still need to check where the enum is defined.

The fix is simply to drop the GameBehaviour qualifier from both parameter types. The bodies and the case labels stay as they are. The only thing a test needs to confirm is that the project builds and that these overrides still replace the base methods. BUY_TREASURE success and failure should still reach these handlers. Any other file that still writes GameBehaviour.NET_MSG_NAME needs the same look.